The discount query helper for the manufacturer-discount view picks its filter operators by names that differ from the other report helpers and from what the shared query library is expected to accept. Its exact-match filters use EqualTo and its list filters use StaticInList, while sibling helpers use Equals, IN, INCollection, InList, or no operator at all. I want every exact-match and list filter in this helper to use the same operator names the rest of the helpers are moving to, with no change to how they filter. Otherwise the helpers can fail to build or behave inconsistently.

Today every "equals" path in V_MfgDiscountQueryHelper passes DataqueryOps.EqualTo to addCriteria or sets it on a new criterion. That covers the plain and NoCase string methods for Ref_Sale_Dtl_CD and name_tx, the numeric Amount and Store_ID methods, the Sale_DT equality method, and both Sale_DT blocks that build a criterion by hand with TruncDate. Every list method (Ref_Sale_Dtl_CD, Amount, name_tx, Store_ID) sets .op to DataqueryOps.StaticInList before assigning StaticInValues. Contains, StartsWith and EndsWith already use names that nobody disputes, so I leave them alone.

The problem is naming drift. The sibling helpers each spell the same two operations differently. The sales tax helper omits the operator or uses Equals and INCollection. The transaction discount helper uses EqualTo and IN. The audit helper uses Equals and InList. The related helpers are being brought onto _Equals and InQuery at the same time, so this file should follow. I have not confirmed whether EqualTo and StaticInList still exist on the enum. If they do not, this file probably does not compile against the current library. Either way, one spelling per operation is what makes these helpers readable and comparable. Why the exact-match member carries a leading underscore is unclear. It is simply the member all the helpers now agree on.

I considered adding aliases to the enum so the old names keep working. That would keep the inconsistency alive across helpers, and I would have to check every consumer of the enum. A straight rename at each call site is smaller and matches what the sibling files do. Wrapping the criteria in a new shared routine is also more than this needs.

The rename must not change control flow. The guards stay exactly as they are. Blank or whitespace input adds nothing. Amount and Store_ID require IsNumeric and a nonzero CDbl before converting with CDec. Sale_DT checks IsDate before CDate. The NoCase variants keep their trailing True. In the two Select Case blocks, the empty string still appears in both the "E" and "ENC" cases. Because the first match wins, an empty option still reaches the case-sensitive branch. Only the operator value inside each branch changes. The hand-built Sale_DT criteria keep their TruncDate and DataType assignments. The range method's other criteria use operators I am not touching.

After this file, I still need to search the project for any remaining EqualTo, StaticInList, IN, INCollection or InList usages in other helpers. I also need to confirm that the query builder maps _Equals and InQuery to the same SQL that the old names produced, especially InQuery used together with StaticInValues. I should also check that the builder treats the trailing True (no-case) flag the same way with _Equals as it did with EqualTo.

A test should build each helper method with representative input and inspect the resulting criterion. The Equals and EqualsNoCase methods should yield _Equals, with the case flag off and on respectively. SetWhere_*(value, option) for "E", "", "ENC", "C", "SW" and "EW" should pick the expected operator. Each InList method should yield InQuery with the given StaticInValues and add nothing for an empty list. Blank input, "0" for the numeric columns and a non-date string for Sale_DT should add no criterion. The Sale_DT date-only path should set TruncDate to True.